Panning the view vertically by mouse drag moves the model the wrong way: it goes opposite to the mouse, while horizontal panning follows it. Vertical panning should match, so a drag upward moves the model upward. The arrow keys should keep moving the view in their usual directions.

MoveVertical builds a right vector as LookDirection × UpDirection, then an up vector as right × LookDirection. It normalises that up vector and adds up × _delta to both Camera1.Position and CameraCentreOfRotation. So a positive _delta moves the camera up in world terms. MoveHorizontal adds its right vector, which matches screen x. The summary says only that a positive _delta moves up, and screen y grows downward. If a drag passes minus the mouse's move, its delta has the opposite sign from what the current up-positive convention wants. I'd rather make MoveVertical follow screen y, with positive meaning down, than negate at the drag call site. That keeps both pan methods on the same screen-axis convention, and I'll say so in the doc comment.

Flipping the sign inverts every other caller. The Key.Up and Key.Down cases now pass -krok and krok, which keeps the keys moving the way they did. I still need to look for any other callers of MoveVertical. A test should check that a positive _delta moves Position and CameraCentreOfRotation together, by the same amount, opposite to the computed up vector. It should also check that their offset stays unchanged.